The settings panel builds one grid of buttons per tab. If looking up a tab's button number by its name gives an unexpected value, such as a duplicate or an out-of-range number, tabs end up with no grid, the wrong buttons, or a crash. Each tab should reliably get its own grid.

Right now the outer loop walks arrTabList by position t but asks m_cSettings.GetTabBtnNumber(arrTabList[t]) for an index i. It then uses that i for m_Grid, GetCollection, the visibility check against nCurrentTab, and the slot in m_SettingsFieldButtons, which is pre-filled with empty Button arrays so it can be assigned by index. If two tab names map to the same number, one grid is overwritten and another m_Grid slot stays null. A number at or beyond the array length throws. Either way the grids still get added to SettingsButtons.Children in tab-list order, but each one holds the buttons for its looked-up number. A name-based lookup adds nothing here, because the position in the tab list already is the tab button number.

So I'll loop directly over i, drop the pre-fill, and append each finished array to m_SettingsFieldButtons. Appending in loop order keeps the list index equal to i. I still need to check that other callers of GetTabBtnNumber and any code indexing m_Grid agree that position equals button number. A test should confirm that every m_Grid entry is non-null, that m_SettingsFieldButtons.Count equals arrTabList.Length, and that only the grid at nCurrentTab is Visible.